Applying the settings panel to a queued job sometimes crashes. If a compression-rate box is disabled and holds empty or invalid text, the job is still updated from it. The same happens with the DICOM fields when the output is not DICOM. A folder path made only of backslashes or spaces also throws while it is being cleaned. When the zoom-level sizes cannot be read, the input slide is left open. Settings that do not apply to the job should leave its values untouched, odd paths should not crash, and slides should always be closed again.

Right now, the routine that copies the panel's properties into a command parses its numeric boxes with int.Parse or double.Parse, whether or not the box means anything for the current choice. The TIFF rate, the tiled TIFF rate, the JPEG-in-MRXS rate and all the DICOM numbers (max frame, optical path, pixel, XY and depth accuracy, tile pool) are read every time. The validation checks only judge a box when it is enabled, or when the output is DICOM. So a disabled box can hold text that passes validation and then makes int.Parse throw.

The cause is a mismatch between what gets checked and what gets taken. I want the copy to take a value only in the situations where the checks have judged it. I could relax the parsing with TryParse and a fallback, but that would quietly write invented numbers into the job. I prefer to leave the command's existing value alone when the box does not apply. The job then keeps its rate.

For the TIFF rate the condition is switchTiffCompressionRate.IsEnabled together with getTiffCompressionTypeProperty() == 3. In this code, type 3 is the JPEG type, the only type with a rate. The tiled TIFF rate and the MRXS JPEG rate follow their boxes' IsEnabled. The whole DICOM block moves under getOutputFormat() == SlideFormat.DICOM. The UTC bias and the X/Y resolutions stay outside that block and are still read unconditionally, as before. I am not changing how they are read.

The path cleaner trims the text and strips trailing backslashes, then calls Last() to test for a drive colon. Last() throws on an empty sequence, so input of only spaces or backslashes fails. EndsWith(":") gives the same answer for non-empty text and simply returns false for empty text, so the result is an empty path. The log settings window has the same cleaner and should get the same fix. Its folder emptying also needs to cope with an empty or missing path. Callers that receive an empty path from this cleaner probably need a look too, to confirm they handle it.

In the zoom-level labelling, slideInOut is already open when the reader session is created. A failure in OpenReadSession or GetSettings, or a null cast of the result into int[,], leaves the block without closing the slide. I'll wrap the read and the label loop in try/finally and call slideInOut.CloseSlide() in the finally, so the slide is closed on success and on failure alike. The converter queue does the same open-read-close pattern for the scanner id and the barcode, and those get the same try/finally treatment. I'm not adding a catch here, so any exception still reaches whatever handled it before.

Tests should cover several cases. With the TIFF rate box disabled and containing junk, applying settings must not throw and the command's swTiffCompressionRate must keep its prior value. With the box enabled but a non-JPEG type, the rate must also be kept. With JPEG selected it must be parsed. The tiled TIFF and MRXS boxes need the matching enabled and disabled cases. For non-DICOM output, junk in the DICOM fields must be ignored and the existing DICOM values kept. For the path cleaner, input of only backslashes or spaces should return an empty string, and "C:" should still become "C:\". Finally, a forced GetSettings failure should still end with CloseSlide having been called.